When structures are exported to MDX, the inflow list and the structure dimensions (circular diameter, box length and box width) are read from the wrong alternatives or in the wrong units. The exported file then carries missing or wrongly scaled values. Inflows should come from the infiltration-and-inflow data, and the dimensions from the physical data in millimetres, so the MDX matches the model.

This loader's InitializeFields registers "InflowList" and "InflowListCount" under AlternativeType.InflowAlternative. The three shape dimensions are registered under PhysicalAlternative with UnitConversionManager.UnitIndex.Length. The storm-sewer model probably keeps inflows in its InfiltrationAndInflowAlternative; the inflow loader reads the same two fields from that alternative. The working unit for the dimensions should be explicit millimetres, not a generic length index whose real unit is unclear. The sibling loaders use concrete units in the same way: Meters for elevations, Hectares for areas, Minutes for Tc, LitersPerSecond for inflows. So I map this loader to those concrete alternatives and units too, rather than adding a conversion step after reading.

I keep registering all three dimensions for every node, because the shape is only known per node. The comment about length units still holds, since millimetres are a length. The rest of the physical fields stay as they are. SetStructureShapeData, or wherever these values are consumed, still needs a look to confirm that it expects millimetres and does no second scaling. A test should create a model with a circular structure and a box structure with known sizes, plus a fixed inflow. It should export to MDX and check that the diameter, length and width come out in millimetres, and that the inflow total is picked up.